The entry test currently rebuilds the cipher by hand, with its own key derivation settings, and decrypts the stored data to compare it with the expected plaintext. This ties the test to internal encryption details, so any change there breaks it. The test should check only the entry's observable shape: two parts, a predictable hash part, and a hash unaffected by the key.

The test builds an entry for "SNOW-123", splits it on '|', and asserts two parts. It checks that the first part is the lowercase SHA256 hex of the identifier, and that an entry built with "k2" has the same first part. In between, it creates its own Aes and Rfc2898DeriveBytes with a fixed salt and iteration count, takes key and IV in turn, and decrypts the second part to "2|Ann|hi|https://example.org". That block copies the production derivation into the test, so it fails when the scheme changes even if behaviour stays right. I am removing it rather than updating the copied settings.

Once it is gone, StreamReader and MemoryStream are probably the only reasons for using System.IO, so I drop that import. I still need to check that nothing else in the file uses it. The remaining assertions should cover the part count, the hash value, and the fact that the hash part does not depend on the key.